The GameObject helpers class has its own recursive walks for toggling renderers and for giving every renderer a material, duplicating the renderer helpers in ggGameObject. The two versions disagree about inactive children. We want one renderer-handling implementation, so these helpers behave exactly like ggGameObject's and cannot drift from it.

Today EnableRenderers and SetMaterialRenderers walk the hierarchy through the transforms. They set enabled, or assign r.material, on every Renderer, including renderers under inactive children. The class comment promises that transform-based behaviour for all of its walks. ggGameObject probably already provides ShowRecursively and OverrideMaterial, which skip inactive children. So the same operation behaves differently depending on which helper a caller happens to pick. I will make both ggUtils methods thin forwards to the ggGameObject versions rather than copy ggGameObject's logic here. That leaves one place to fix later and keeps the old call sites compiling. I will also reword the class comment: the collider and layer walks still include inactive children, and the renderer helpers now skip them.

This does change behaviour. Renderers under inactive children are no longer toggled or re-materialled, so callers that hide a subtree and later activate it still need a look. I also need to check whether OverrideMaterial assigns material or sharedMaterial, because that decides whether instances are created. A test should pin this down: an active child's renderer changes, an inactive child's renderer stays as it was, and EnableColliders still reaches inactive children.